The air-flow calculator gives wrong results. If the CFM field holds its unit label " (ft^3/min)", the value does not parse cleanly. The air speed comes from dividing the CFM figure straight by the area, with no unit conversion. The L/s output multiplies by density when it should divide by it. The displayed speeds and flows need to be physically correct.

Right now flowCFM is read raw from flowCFM1.Text. If the box shows the unit suffix " (ft^3/min)", parsing probably breaks or the length/width/flow checks misread it, so I strip that suffix before using it. The speed is then computed as _flowCFM / _area. That mixes cubic feet per minute with an area that the later kg/s step, using density 1.169 kg/m³, treats as metric. I convert CFM to m³/s first, with 28.3168 litres per cubic foot, divided by 1000 for m³ and by 60 for seconds, and then divide by _area. Every downstream value (flowSecond1, flowMin1) builds on speed1, so they all get fixed together.

In the second block, flowLS2 takes mass flow in kg/s and computes _flowSecond * _density * 10⁻³, which is dimensionally wrong. Volume flow in L/s is mass flow divided by density, times 1000. A test should check that 1 CFM over a 1 m² area gives about 0.000472 m/s. It should also check that kg/s divided by 1.169 then multiplied by 1000 matches the L/s shown. The lblUnit1 area unit probably needs a look to confirm the area is in m².